Two comments in the batch editor's read-only handling carry an embedded work-item number ("70481"), once as a prefix and once repeated in parentheses. Those references mean nothing to readers. The comments should state the business rule in plain words and drop the ticket noise.

When the batch is in a locked state, this block locks down editors such as isReadOnlyCheckEdit and showInProcessItemUpdatesCheckEdit. It hides saveButton and deleteBatchButton, then disables grdStores, allStoresButton and noStoresButton. Two comments explain why. One is prefixed "70481 - Delete". The other starts with "70481-" and ends with "(#70481)" plus trailing whitespace. The number appears three times and is unreadable on its own, so the comments look cluttered and tie the code to a tracker that readers may not have.

I only rewrite the comment text. Each keeps the rule it states: Scheduled and Completed batches cannot be deleted, and Split Copy to Stores at store level cannot be applied to them. I drop the number, the parenthesized repeat and the trailing space. No statements change, so behaviour stays the same and there is nothing new for a test to cover. A build is enough to confirm nothing else was touched. Other "70481" references elsewhere in the project may deserve the same cleanup, but that needs a separate look.